Screen positions and gameplay numbers are written as bare literals across many scripts: camera/screen x-positions (0, 10, -10, 20), the 70% category threshold, 10 questions per round, 10 coins per answer, the 2-second message delay. They're easy to get out of sync and hard to read. Each value should be defined once, with a meaningful name, and used everywhere.

In this controller, Awake spawns the "CargandoGrande" loader at x = 10, and the category setup moves the controller to x = 10. The category display treats a saved percentage of 70 or more as complete and picks the first sprite and colour. The 10 is the levels screen position. RecuperarDatos, HeaderPrincipal, ControladorPresentacion and others repeat the same number in their loader positions, comparisons and cambiarCamara calls. If the layout changes, every copy has to be found by hand. I'll replace each literal with a named value: ControladorCamara.POSICION_NIVELES for the levels screen and GameManager.PORCENTAJE_REQUERIDO for the threshold. The >= comparison stays exactly as it is.

Putting the screen positions on ControladorCamara fits, since it already owns POSICION_ACTUAL. The gameplay tuning values belong on GameManager. Both classes need these members added, with the current values (10 and 70), so nothing changes at runtime. The other scripts must switch over at the same time: apps at -10, game at 20, presentation at 0, 10 questions per round, 10 coins per answer, the 2-second delay. A check should confirm that the loader and controller still sit at x = 10, and that a category at exactly 70 still shows as complete.